On the team dashboard, the quotation pie chart cycles through Quotation Type, Brand and Customer breakdowns. The Customer breakdown counts quotations from every team for the current month instead of only the selected team's, so the numbers are wrong. The dashboards also keep no clean record of which breakdown a pie chart is showing. The label reads "Customer ..." and similar, so anything that needs the plain chart title has nothing reliable to use. Both dashboards should keep that title.

Each pie chart routine in frmDash_Team builds its query through a ClsConditionBuilder and sets lblPchartQuotation.Text to a placeholder such as "Brand ...". The customer routine joins QuotationHeader to Customer and adds only the qhDate Between condition for the current month. With no team condition, it counts every team's quotations. The fix is to add a QuotationHeader.tID Equals condition against Me.wl_Title_TeamID, using the same Add signature as the date condition (Nothing as the second value, True as the last argument). The type and brand routines probably already filter by team this way, and I should check that they match. If wl_Title_TeamID is unset or zero, the chart will come back empty, which is probably fine.

For the title, I don't want to read lblPchartQuotation.Text back, because the trailing " ..." is a loading placeholder and may be overwritten. I'll store the plain name ("Quotation Type", "Brand", "Customer") in a form-level field, ws_PieChartTitle_FollowUp, at the same point where the label is set. frmDash_Org needs the same treatment: ws_PieChartTitle_Quotation for its quotation chart and ws_PieChartTitle_Lead ("Team") for the teams chart. The fields' declarations and whatever reads them, probably an export or drill-down, still need a look. A test should check that the Customer counts include only the current team within the month, and that the title field holds the plain name after each switch.